Two editing actions in the questionnaire tree misbehave. When several sibling nodes sit next to each other and are all selected, moving them up or down swaps selected nodes with one another instead of treating them as a group, which scrambles their order. Separately, find-and-replace with case sensitivity on still replaces every spelling of the text regardless of case, both in the node text and in the question or answer name. Moving a selection should never reorder it internally, and replace should respect the case-sensitivity choice exactly as the find does.

The move-up and move-down handlers loop over selectedNodes and call move(node, -1) or move(node, 1) on every one, then make each node the active node. When two selected siblings are adjacent, moving one past the other just exchanges them, so the group's internal order gets shuffled. The fix I want is to skip the move for a node whose neighbour in the direction of travel, meaning the previous sibling when going up and the next sibling when going down, is itself in selectedNodes. I still set treeViewQA.ActiveNode for every node so that part stays the same. The check reads the neighbour at the moment each node is handled, so its result depends on the order of selectedNodes and on what earlier iterations already moved. I should look at how move behaves and in what order the selection is collected to confirm a contiguous block ends up where expected.

The neighbour lookup needs guarding. For up I only index Parent.Nodes[Index - 1] when Index > 0; for down I only index Index + 1 when Index < Parent.Nodes.Count - 1. Nodes with no parent skip the check entirely and always move, which keeps their current behaviour; if top-level multi-selection matters, that probably deserves a later look through the tree's root collection.

For replace, the match test already honours e.IgnoreCase, but every Regex.Replace call hard-codes RegexOptions.IgnoreCase, and a comment claims that is deliberate. That means a case-sensitive search can find "Foo" and also rewrite "foo" in the same node, and the Name of the tagged QuestionVO or AnswerVO gets the same over-broad rewrite. I'll compute the options once from e.IgnoreCase next to findPattern and replaceText, and use them in all three replace calls so node text and VO names stay consistent. The escaping of the pattern and of "$" in the replacement text stays as it is. The old comment has to be rewritten to describe the new rule.

Tests should pin down: a case-sensitive replace leaves differently cased occurrences alone in node text and in the VO Name; a case-insensitive replace still replaces all spellings; two adjacent selected siblings keep their relative order after moving up or down; and the first or last child in a group does not fail on the bounds check.